When a delivery drop is paid only by scanning the UPI QR, the cash amount pre-filled for the collector is still there, so the drop can end up recorded as cash or as cash plus UPI. Showing the QR in that case should clear the suggested cash so the bill is taken once, as UPI for the full amount.

Today ShowUpiQrAsync uses the typed UpiAmount when there is one and otherwise charges BilledNow minus AmountCollected. It never touches CashAmount. The cash field starts at a suggestion for the collector, and that suggestion probably already counts in AmountCollected, so the QR is either short or adds a second payment next to the cash. My fix is this: when no UPI amount is typed and CashAmount still equals _lastSuggestion, the QR replaces the suggestion, so I zero the cash and bill the Unaccounted remainder. Cash that the collector actually changed stays as it is, because that is a real split. I also clear the payments when a drop is marked failed, so a failed drop never records receipts.

The new test books an order, opens the drop and taps "Show payment QR". It then checks that cash reads 0 and UPI reads 1210. After "Mark delivered" it checks that the balance is 0 and that exactly one receipt exists: UPI, 1210.